When the Sphero disconnects and reconnects, accelerometer notification and async data handlers get subscribed again. Each message is then processed several times. After any number of reconnects, every notification and every data packet should be handled exactly once, so streamed readings stay correct.

Right now OnSpheroConnected adds ReceiveNotificationMessage to SpheroDeviceMessenger.SharedInstance.NotificationReceived every time it runs. The connection path also adds ReceiveAsyncMessage to AsyncDataReceived after the sensor streaming setup succeeds, right after the back LED and RGB LED are set. Both events belong to a shared singleton, so the subscriptions outlive a single connection. Every reconnect stacks one more copy of each handler, and the same message is then handled several times. I unsubscribe each handler just before subscribing it. Removing a delegate that was never added is a harmless no-op in C#, so this works on the first connect too. I prefer it to keeping a "subscribed" flag because it needs no extra state.

This does not cover removing the handlers when the component is destroyed. That probably belongs in an OnDisable or OnDestroy cleanup and still needs a look. A test should connect, disconnect and reconnect a few times, then send one notification and one async packet and check that each handler fires exactly once.